The gameplay test methods carry numbered prefixes such as G8_ and G6_ through G12_. These look like item codes from some checklist and mean nothing to a reader. Test names should describe only the behaviour they check, so test reports are easy to read.

Right now the two power tests in PowerTests are named G8_HitsFillTheGaugeAndAPowerSwingSpendsItOnAHomeRun and G8_PowerPitchPlaysItsSoundAndCarriesItsEffect. The GameTests methods from G6 to G12 follow the same pattern. The rest of each name already describes the behaviour, so the prefix adds nothing. It also makes every name longer and shares no meaning with the test body. I plan to strip the prefix and leave the descriptive part exactly as it is. Renumbering or regrouping the tests would only swap one opaque code for another.

Only method names change. Test bodies, the [Fact] attributes, the AtBatTestBase base class and the comment above the power-pitch test stay the same. No test needs to change its behaviour. The remaining risk is outside the code: CI filters, scripts or docs may select tests by the old G-prefixed names. Those probably need a search and an update. Once the names are free of the prefix, I must also confirm that no two methods end up with the same name within a class.